The investor form's State field comes up empty, or never matches its select, for existing users. The API stores state abbreviations, but the form's dropdown uses full state names. Loading a profile should preselect the user's state, and saving should send the abbreviation back to the API.

When this page loads, it copies UserInfo.Profile.Address.State straight into Investor.State. The API keeps an abbreviation there, while the form's state select is keyed by full names. So the stored value probably matches no option, and the user sees no state selected. The save path in AccountSettings has the opposite problem: it sends whatever name the form holds as the profile's State. To fix this, I'll inject IStatesService in both places. On load, I look up the state whose Abbreviation matches and take its Name. On save, I look up the state whose Name matches and take its Abbreviation.

I'm deliberately not changing the select itself to use abbreviations. The other form code probably depends on names, so converting at the edges is the smaller change. If a lookup finds no match (null, an unknown code, or data that is already a name), I fall back to the raw value, so nothing gets dropped. A test should load "TX" and see its name in the form, then save that name and see "TX" sent to the API. Unknown values should pass through unchanged in both directions.